A shield segment's recharge speed is meant to be points per second, but today shields refill far faster than that, nearly instantly once the recharge delay passes. After the delay, recharge should add about the configured speed each second, so shield balance behaves as designed.

In the shield's recharge step, after the early return that handles the delay, the code calls Hull.ApplyHitDamage(-RechargeSpeed.Value) and then UpdateShieldState. That adds the whole per-second speed on every step. The effective rate is therefore the speed multiplied by however many steps run per second, which is why a depleted segment fills almost at once. The fix is to scale the amount by Time.fixedDeltaTime, so each step adds only its share of the per-second speed. That keeps the existing negative-damage route through the hull and the UpdateShieldState call unchanged. I do not want to lower the configured speeds to make up for the step rate, because that would tie the numbers to the timestep. It is probably worth checking whether any other recharge-like paths assume per-step amounts.

The test should pin down the rate itself. I build a ShieldDamagable on an inactive GameObject with a PhotonView and activate it. I apply 60 damage to a 100-point hull and run 360 frames through Engine.RunFrames. With the default 20 per second and 5 s delay, that should leave the hull about 20 points above its post-hit value. The test sets RechargeSpeed and RechargeDelay to zero and relies on those defaults, so the component probably fills zeros with them; that needs a look. The expected 6 seconds also depends on the engine's fixed step. For that reason I assert a 55 to 65 range on Hull.Hp rather than an exact value.